The report main view still refers to database types by older, inconsistent names: Report_File for report files, ADStat for account data, Report_AdGroup for plans, Keywords for keywords and QueryHistory for search terms. The rest of the report and download code is being brought onto one consistent set of database type names. This view has to follow. Otherwise it stops building, or it reads from and writes to different stores than the code that creates report tasks and files. The goal is that searching, listing, deleting and filtering reports in this view use the same data stores as everything else.

Today this view builds a DBKey in several places. Searching reports, loading the file list after a refresh and deleting a report file by uid all use CommEnum.EDBType.Report_File. The search and load paths key it by _GL_Current_User.VAccountID; the delete path keys it by the file's own AccountID. The filter-driven lookups use filter.AccountId as the key, with four different types: ADStat for account data, Report_AdGroup for plans, Keywords for keywords and QueryHistory for search terms. Each of these hands the key to ReportCommand, BReportFile or a ThreadPool work item.

The problem is naming drift. The same logical stores are called different things in different places. In the code I'm touching alongside this, SearchEngineAccount and SqliteFile become Account, SearchWord becomes Queryword, and CompanyDB and Report become ReportClient. Report tasks are now written under ReportClient. If this view keeps reading report files under Report_File, it probably either no longer compiles or looks in a different store from the one the task writer uses. So I map each old name to its consolidated counterpart. Report_File becomes ReportClient, ADStat becomes Account, Report_AdGroup becomes Plan, Keywords becomes Keyword, and QueryHistory becomes Queryword.

One option is to keep the old names as aliases in the enum so this file needs no edits. I'd rather not. Aliases would keep two spellings alive for the same store, and that duplication is exactly what lets the call sites drift apart. Changing only the DBType values is smaller and keeps behaviour otherwise unchanged. Every key value stays the same, including the AccountID/VAccountID difference in the delete path. The null guards on _GL_Current_User and filter stay, as do the callbacks and the ThreadPool dispatch.

I need to be sure the mapping is semantically right and not just a compile fix. Report_File is the report-file store, which lines up with where BReportTask updates go. The AdGroup-to-Plan mapping deserves a second look: I should confirm that Plan is the store the plan-level query in that branch actually reads. Beyond this file, anything else still using the retired names has to move too. That includes the download task code, the optimize report builders and the report utilities. A project-wide search for each old member name should turn up the rest.

Tests should pin down two things. First, the file list and delete operations must resolve to the same store that report generation writes to, so that a newly generated report appears in the list and can be deleted. Second, the account, plan, keyword and search-term filters must each get their data from the consolidated type for an account ID. A check that a key built from a known account ID reaches the expected store for each filter would catch a wrong mapping.